This service file imports namespaces it does not need: dialog helpers, a bar-message UI control, LinqToDB, and the network model "Models" namespace. The service layer should depend only on what it uses, so it stays decoupled from UI and data-access libraries and builds without them.

The file sits in DorlaTo.ModelService.Service and opens with a long block of using directives. Five of them look stale: DorlaTo.Common.DialogHelper, DorlaTo.Platform.UIControl.BarMsg, LinqToDB, LinqToDB.Data and DorlaTo.Model.NetworkModel.Models. Nothing in the service appears to reference them any more. The UI ones are wrong for a service layer anyway, and the LinqToDB ones tie it to a data-access library it probably no longer touches directly. A sibling file in the same namespace is getting the same cleanup, with its Student.* imports dropped.

I will only delete these directives and leave every other import and all code as it is. No behaviour changes. The risk is a type or extension method that quietly comes from one of these namespaces, such as a LinqToDB extension or a type living in NetworkModel.Models. I still need to check that before removing each one. The test is simply that the project compiles cleanly and the service behaves as before.